The orders data code needs to build rating output from the unit-rating model, including the WSHP output record and its certified listing. It must also still set a unit's multiplier and ship date in the orders database, which the rating work depends on.

This file now has to use types from QUANOTO.UnitRatings, such as UnitRating, for the rating output, so I import that namespace. Doing so probably makes the bare name Methods ambiguous with the one in QUANOTO.Utility.Objects. I pin it with an alias to the Utility version, so existing calls keep their meaning without my qualifying each one. The multiplier and ship-date update calls OrderConnection.ExecuteScalar with OleDb parameters. With the new imports, that call likely no longer resolves to the intended overload. I cast OrderConnection to QuanotoDbConnection so it binds to that type's ExecuteScalar, and I leave the call sites and the connection's declared type alone.

The cast throws if OrderConnection is ever something other than a QuanotoDbConnection. I still need to check how it is created. The parameters must stay in placeholder order (multiplier, shipDate, itemNo), because OleDb binds them by position. A test should set a unit's multiplier and ship date and read back those values for that ItemNo.